In the commander details panel, each successful upgrade (fire rate, damage, range) still reads the current Facebook user and builds a notification message like "<nickname> increased your damage bonus!". Nothing ever sends or shows that message. This dead code adds confusion and an unneeded dependency on the Facebook user in the success path, so it should go.

In all three upgrade success branches, after `commanderItem.UpdateView()` and `ShowCommanderDetails(commanderItem)`, the code fetches `FBWrapper.Instance.CurrentUser` into a local `IWFacebookUserEntity` and builds a `message` string from `user.nickName`. Neither local is used again in those blocks, so this is leftover scaffolding for a friend notification that was never finished. Besides being noise, it reads `user.nickName` without a null check, so a missing current user could probably throw right after an upgrade succeeds, for no purpose. I'll drop both lines in each branch instead of wiring up a notification, because no send path exists to connect them to.

The failure branches, which reload via `TournamentServerManager.Instance.LoadTowerCommanders` and refund, stay as they are. So do the view updates in the success branches. I still need to check whether `IWFacebookUserEntity` or `FBWrapper` imports are needed elsewhere in this class; the type is still used via `commander.friend`. A quick check is that each upgrade still refreshes the view with no Facebook user set.